The Retail Sale screens have no automated coverage. Nothing checks that an entry saves, shows as pending and deletes, that the Transfer screen closes an account's pending entries, or that the Report screen totals a date range. The Transfer and Report screens also open with the account box looking empty, but choosing the first account on Transfer can fail to load that account's pending entries. On opening, both screens should start with no account selected, so that any choice counts as a real selection. The whole retail flow should be pinned down by tests.

I want to cover the retail-sale flow the way the other sales tests cover their screens. I'll drive the real forms through their controls and handlers, then check both the database rows and what the user sees. Save, delete, transfer and report all share one setup: an entry for SHYAM STORES of COUGH SYRUP batch B1, 10 out, 4 returned, 200 paid, saved on frmRetailSale. I'll put that in one private helper that returns the form, so the three tests start from the same state.

Writing the Transfer test shows the real problem. Both frmRetailSaleTransfer_Load and frmRetailSaleReport_Load call FillCombo and then set cboAccountName.Text to an empty string. On a data-bound ComboBox, setting Text that way probably does not clear the selection. The box looks blank, but SelectedIndex may still point at the first row. When the test, or a user, then picks index 0, nothing changes, so the selection-changed path that fills the pending grid probably never fires. Setting SelectedIndex to -1 states the intent directly: no account is chosen, and any later choice is a genuine change. I'll make that change in both Load handlers instead of working around it in the test. Firing the handler by hand from the test would hide a fault that users hit too.

The first test checks the saved entry. The entry number should be R0000001 and lblMsg should read "Save Successfully.". The row should have Transfer 'N', Qty1 of 10 and ProductId1 P0000002. Raising the account box's lost-focus handler again should show "Balance : 300.00". Deleting should remove the row and show "Delete successfully.". The only message box seen should be the prompt "Do you want to delete the record ?", so nothing else pops up along the way.

The second test clicks cboTransfer on the sale screen and asserts that the default frmRetailSaleTransfer instance has MDIForm2 as its MdiParent. That pins the wiring between the screens. Then I dispose that instance and show a fresh one, so its Load runs against the saved entry with a known starting state. After I select index 0, the box must read SHYAM STORES and the grid must hold one row. After cmdTransfer, the row's Transfer flag must be 'Y', the grid must be empty and lblMsg must say "Transfer Successfully.". The empty grid also confirms that a transferred entry no longer counts as pending.

The third test follows the same pattern for cmdReports and frmRetailSaleReport, again checking that the parent is MDIForm2. I set the date pickers to yesterday through today and run cmdGo. I expect one row and the exact total "Total Sold : 10   Received : 4   Payment : 200.00". That checks the sums and the two-decimal payment format together. A second range, tomorrow through the day after, must give zero rows, which proves the date filter excludes the entry and does not merely list everything. No message boxes should appear in this test at all.

Edge cases I'm watching: the date range has to bracket today whatever the clock, which is why I use Today with offsets and not fixed dates. Each test starts with Company() and ends with CloseAll() so default instances don't leak between tests. The SelectedIndex change probably also affects manual use of the Report screen, since it fills its combo the same way. That is worth a quick look by hand, but the change there is the same reset.